In the GameManager_5 scene, when the dialogue ends, the two characters are supposed to leave the stage together before the item bar appears. Today nvMe only slides to the centre of the screen and stays visible. It should exit fully, off the side opposite nvNhanVien.

When the dialogue wraps up, the coroutine plays audioClip2 and tweens both characters over 0.5 seconds, linearly, keeping their y. Then it waits 0.5 seconds and shows the bar. The comment says both leave the stage and the bar appears only after they are gone. But nvMe's target x is 0, which is the middle of the view, so it ends up parked centre stage while the bar appears. nvNhanVien goes to -6, and that does take it off. The fix is to send nvMe to x = 6 so it mirrors nvNhanVien. I'll keep the same time, easing and wait so the two stay in sync and the bar timing doesn't change. Changing the wait or adding a hide step would alter more than needed.

The intro test in IntroTests checks the character positions when the next step shows, at 9.1s. It currently expects me at 0, and that needs to become 6, with nv still at -6. I'm assuming 6 is off-screen for this camera, just as -6 is on the other side. I haven't confirmed that against the scene setup.